The JSON serializer's writing side handles more than anything writes: enum names, arrays, and a "$type" member for interface or abstract declared types. Only the prefs are ever serialized, and they use none of these. The enums, arrays and polymorphic values belong to the configs, which are only read. Writing should cover exactly what the prefs hold, reading should keep handling the configs in full, and the class summary should say plainly which side supports what.

Right now Serialize turns any Enum into its name, picks an element type from either an array or a generic list, and adds a "$type" member whenever the declared type is an interface or abstract. Those branches mirror Deserialize, but the write path only ever receives the prefs objects, so the branches are unused and untested. The summary also suggests that both directions are symmetric, which oversells what gets written. I'll drop the enum branch and the "$type" member from Serialize, and take the element type for lists from the generic argument alone. Deserialize stays untouched, so configs keep their arrays, enums and "$type"-tagged values. I'm not keeping the branches "just in case", because they would only hide the fact that nothing exercises them.

The edge cases now sit on the write side. An array passed to Serialize still matches IList, but GetGenericArguments()[0] would fail on it. An enum is not primitive, so it would probably fall through to the object-field path and not come out as a name. So I need to check every prefs field and anything else that reaches Serialize, and confirm they hold only strings, bools, primitives, lists, string-keyed dictionaries and plain classes or structs. If a prefs field is an array today, it probably has to become a list. A test should round-trip a populated prefs object through Serialize and Deserialize and compare the fields. A second test should confirm that a config using an enum, an array and a "$type" member still deserializes as before.